Tapping a second task's button while one task panel is already open leaves the first panel behind, so two task panels stack on screen. The newly chosen task's panel should replace the open one, and closing it should leave no task panel on screen.

OnGetOneTaskData patches the matching entry in mTaskData, then loads the prefab at cUIPerfabPath, instantiates it into mTaskObj and takes its TaskUICtrl. It never checks whether a panel already exists. A second single-task reply therefore overwrites the mTaskObj reference while the old instance stays alive, and a later close probably only tears down the newest one. I'll call the existing CloseTask() just before the prefab load, so the previous panel is removed whatever state it is in. That seems better than returning early when mTaskObj is set, which would keep showing the stale task. The summary comment on OnGetOneTaskData needs updating to say it closes any shown panel first. It is still worth checking that CloseTask copes when no panel is open.

The test uses the "tasks" run and waits for two rows. It taps the first button_Task and waits for mTaskNpcName to read 节奏达人, then taps the second button_Task. It must then see that the first Task2(Clone) is destroyed and that no second active instance exists. After tapping mButtonClose, no Task2(Clone) may remain.